The fingerprint capture dialog (frmCaptureBiokey) does not stop when asked to. When a CapturedFingerprint handler sets AbortCapture on the print it receives, capture still goes on. Clicking Cancel while the iDBio or Futronic reader loop is waiting for prints does not end the loop either. Closing the form with the close box leaves the Biokey image handler still attached. Cancel and abort should end the capture at once and return DialogResult.Cancel. Only the prints taken before that point should be counted. Otherwise a user cannot leave a capture they no longer want.

The image handler calls CapturedFingerprint(fp) and then goes straight on to combine fp.IsGood into _isGood and keep counting. Nothing reads fp.AbortCapture. The right place for the check is just after the handler returns, before the print is scored. On abort I dispose the graphics object g, set DialogResult to Cancel, close and return. That way the aborted print is not counted, and a handler that aborts at the first print leaves NumCaptured at 0. The reader loops have a matching gap. The iDBio loop already calls Application.DoEvents so Cancel stays clickable, but it never looks at the result. The Futronic loop does not pump messages at all, so the click is never even processed.

Checking DialogResult right after DoEvents in both loops means a Cancel click takes effect at the next pass. It avoids adding a separate flag, because btnCancel_Click probably sets DialogResult already; that still needs a look. I also want the Futronic branch reachable when Biokey is null. The current condition reads Biokey.SensorCount whenever lBioKey is true, so a null Biokey would throw there.

The close box bypasses btnCancel_Click. So the OnImageReceived subscription on s_Biokey is only removed on the Cancel path, and a handler left on the shared control could fire into a dead form. I remove it in a FormClosed handler, guarded for a null s_Biokey, and wire that handler in the designer setup. A test should show two things. First, a Cancel click during the loop returns Cancel with fewer than all requested prints captured. Second, a handler that aborts at the first print returns Cancel with zero captured.